The Canadian option in the design region enum is being renamed from the abbreviation CAN to the full name Canada. The Android fragment that shows and saves the US/Canada radio-button choice still refers to the old member, so it no longer builds. It needs to follow the rename so users can keep choosing Canada.

Right now this fragment reads the user's saved DesignRegion in a switch. On the US member it checks _usRadioButton, and on the CAN member it checks _canadaRadioButton. When the user continues, it does the reverse: if _canadaRadioButton is checked, it writes CAN to _userDataManager.DesignRegion, then raises ContinueButtonClicked. The enum in Common.GeneralProperties is having its Canadian member renamed to Canada, so both references to CAN break the build. The fix is to point both spots at Canada and change nothing else in the control flow.

I'd rather not add an alias or keep the old name around. A second name for the same region adds clutter and invites the two spellings to drift apart. The one thing to confirm is whether DesignRegion is stored by name anywhere, for example in serialized user settings. If it is, saved CAN values may no longer load. If it is stored by numeric value, nothing should change. Other references to CAN elsewhere in the solution probably need the same update. A test should check that a stored Canada region checks the Canada radio button, and that picking that button stores Canada again.